The group grid is meant to show product groups, but it currently shows the full item list from Kala. Instead it should list each group from AnbarList with its code, its name and how many items belong to it. That way users can browse groups and see how big each one is.

LoadGridGroup runs the same kind of query as the item grid. It selects Nam, Code, CodeM, stock and purchase figures and a Diff column from Kala, builds a pipe-joined BHA–BHF string, and passes "Pdt" to DB.ShowData. So the group grid is really a copy of the item listing. The fix is to query AnbarList instead. I return Code and Nam, plus a correlated count of Kala rows whose gorohKala matches AnbarList.Code. I alias these as clmnGroupCode, clmnGroupName and clmnGroupCount, probably so they bind to grid columns of those names; I still need to check that dgrd defines them.

The count is a correlated subquery, so groups with no items still show up with zero. A join with group by would drop them unless it were an outer join. I pass "Nam" as ShowData's third argument in place of "Pdt". I need to check what that argument means, because Nam is aliased away in the result and may not exist as a column. The query also no longer sorts by name. A test should confirm that an empty group shows a count of 0 and that each group's count matches its Kala rows.